When an error happens while this control loads or saves data, the error dialog appears. Closing it can then throw a second exception if the control has no parent form, for example when it is hosted outside a form or the form is already gone. The failure should end cleanly after the error dialog.

Both catch blocks follow the same pattern. They set mblnIsExceptionThrown, show a draveLia dialog built from BraneNo.gstrControlName, gstrRegionName, XMLConnect.gstrFileName and the exception message, and then call ParentForm.Dispose(). ParentForm is null whenever the control is not sited on a form. In that case the cleanup step throws a NullReferenceException from inside the catch block, and that new exception hides the original error. After the first handler, execution is meant to continue to changeApprIfScracthPad and set isfrmUserInputMode. In the second handler it is meant to reset isfrmUserInputMode and gblnfrmUserInputErrFlag. The second exception skips all of that.

I'll guard each Dispose call with a null check and leave the rest of the handler as it is. The flag and the dialog still run first, so the user still sees the error. I won't restructure the error handling or wrap it in a try. Only these two sites change. Other handlers in the file that dispose ParentForm probably need the same look. A test should force an exception while the control has no parent form. It should then check that the dialog path completes and that no NullReferenceException escapes.